After resting and coming back to the racket scene, the game does not fully start over. The hit bar is not emptied, the ball does not return, and the splash stays on screen. Resting should give the player a clean restart of the hit sequence.

Right now the rest path turns the Rackets sprite and its cs2dButton back on, moves RestBtn, and then only sets countHits to 0 and num to 0. Those counters restart, but nothing touches the bar, the ball or the splash. The bar still shows the old count, the ball stays wherever it ended up, and the splash is still shown. ResetHit probably already does all of that visual work, but rest never calls it.

I'll call ResetHit at the end of the rest handler instead of copying its bar, ball and splash logic here, so the two paths can't drift apart. ResetHit counts one more hit, so I start countHits at -1, and its increment brings it to 0 with the bar empty. I still need to check that ResetHit only adds one and does no other work that reacts to the count. num stays 0 so the next ChangeImageOnHit is treated as the first of the pair. A test should rest after several hits and check that the bar is empty, the ball is back, the splash is hidden, and the next hit counts as one.